Loading the stored data can race with a save or ClearSaved that is already writing the file. The load flips the lock flag without coordination, so it can read a half-written file. A load should wait for any in-progress write to finish before it proceeds.

Right now LoadAsync and Load begin by setting isLocked = true as a bare field write. The doc comment says isLocked makes a concurrent save or ClearSaved return without touching the file. That only helps when the save checks the flag after the load has set it. If a save has already passed its check and is writing, the load just sets the flag and reads anyway, and can see a partial file. I want the flag set under mySaveLock. That lock is probably what save and ClearSaved hold while they check isLocked and write, so the load blocks until any such write is done.

I prefer taking the lock only around the assignment rather than holding it across the whole load. LoadAsync awaits, and a lock statement cannot span an await. Holding it for the whole load would also stall every saver instead of letting it return early. I still need to confirm that the save and ClearSaved paths really hold mySaveLock around both their isLocked check and the write. I also need to check whether the field is reset to false under the same lock.

Both the sync and async loaders need the same change, and the doc comment should describe the new ordering. A test should start a save that holds the lock mid-write, then call Load and check that it reads only the finished file. It should also check that a save started after the load has begun returns without writing.